Loading a section collection from a binary file currently hands the stream straight to a BinaryFormatter, so the loader will build whatever object types the file names, not only sections. It should accept only files of the kind SaveToFile writes, meaning sections, bars, points and their plain data. Any file naming some other type should be refused with a clear SerializationException before such an object is created. Files written by SaveToFile must still read back unchanged. A test should cover both the round trip and the refusal.

Today LoadFromFile creates a plain BinaryFormatter, deserializes the whole stream and casts the result to Section[]. Nothing limits which types the formatter resolves, so an unrelated object graph gets fully built before the cast can fail. A file SaveToFile writes only holds this library's own types, the xyz point, strings and primitives, and arrays of these, so that set is what I will admit.

I want to keep the existing format so that files already on disk still load. Swapping the serializer would break them. The tool the formatter offers for this is a SerializationBinder, which I give a private sealed SectionFileBinder. It strips trailing "[]" ranks, resolves the element type and rebuilds the array type afterwards. Any bracket still left after stripping means generic arguments, which a section file never holds, so those are refused. I compare assemblies by simple name so that a version change does not stop old files loading. From the core library I keep only primitives and string, which rules out collections such as ArrayList. Anything unresolved throws a SerializationException that names the type and assembly, and I document that exception on LoadFromFile.

The test reaches SurfaceTools through reflection and saves one square section with a single "25" bar through the SaveToFile(Section[], ref string) overload. It leaves materials out, because none of the library's laws is serializable. It should pin that the curve, the rebar point and the bar description read back equal. It should then overwrite the file with a serialized ArrayList and check that loading throws a TargetInvocationException whose inner exception is a SerializationException.